The forecast scalar time series report data source translates its chosen aggregation through its own hand-kept mapping. Any function the mapping does not list quietly becomes no aggregation. The report should apply exactly the aggregation the user picks, with nothing lost.

Today `GetDataAsync` copies `AggregationPeriod` onto the inner data source. It then turns `AggregationFunction` into a `DataSamplesAggregation` with a switch. Avg, Sum, Min, Max and LastValue map to Average, Sum, Minimum, Maximum and Last. Every other value falls to None. So the report lists a choice, but any unlisted choice gets no aggregation at all. The switch also has to be updated by hand whenever either enum grows.

Adding more arms would only move the drift. Instead, I let the inner data source take the same `AggregationFunction` type. Then the value passes straight through and the translation lives in one place. Those are probably the other files that change with this one: the inner source's `Aggregation` property and its consumers. They still need a look so the None case keeps meaning "no aggregation". A test should pin each function, including LastValue, to the matching aggregated result.